The ringtone code opens a cursor of available tones each time it lists tones or plays one, and never closes it. Repeated listing or playback leaks cursors, which can exhaust resources and trigger Android warnings or failures. Every cursor should be released after use.

The code obtains an `items` cursor from the RingtoneManager and walks it with `ringtoneMgr.GetRingtone(i)`. That happens when building the list of `ToneContainer` objects, when playing a tone looked up by name, and when playing a tone by position. None of these paths releases the cursor, so each call leaves one open until garbage collection. I want each path to call `items.Close()` once it has finished with the ringtone manager.

The by-name lookup needs care because it has two exits. The early `return` after `Play()` has to close the cursor first, and the fall-through path has to close it before the fallback that plays the default notification URI. A try/finally would guarantee closing on every exit, including exceptions, but explicit calls at each exit are enough here. In the by-position method, I close the cursor after the `if`/`else` so both branches are covered. Any other place that queries this cursor probably needs the same check.